The market test stops at the store hint: an unaffordable helmet shows the hint offering the gold market, but nothing checks that the hint's close button works. I want a test that closing the hint hides it, that asking again brings it back, and that the gold offer still works.

The test today finds the "寻宝头盔" helmet cell and checks that Earn() fails and that StoreHint is active in the hierarchy. It then goes straight to StoreHintGold. The LevelUserClose button, whose method is CloseOnce, is never pressed. In the scene setup that button is wired with the LevelUserInfo component as its target. Some other buttons in the setup are wired with a GameObject, for example StoreHintGold targets levelUserGo. So the close click probably never reaches CloseOnce. The fix is to target levelUserGo.transform, where StandIn.Add registers levelUser.

Before clicking StoreHintGold, I press LevelUserClose and assert that the command returns null. I probably read null as a successful click, but that still needs a look. Then I assert that GameObject.Find("StoreHint") is null; Find skips inactive objects, so this shows the panel is hidden. Then I call Earn() again. It must still return false and must bring the hint back, since the later StoreHintGold click only reaches the gold page if the hint is showing again.